The reception receipt's patient birth date is wrong: it shows the patient's birth place instead. The receipt should show the patient's actual birth date as a Jalali date string. When no birth date is recorded, it should show an empty string.

The projection in ReceptionService fills PatientBirthDate from r.Patient.BirthPlace. So a receipt for a patient born in Yazd prints "Yazd" where the birth date belongs. The real date lives on the patient's user record, r.Patient.User.BirthDate, next to the other identity fields the query already reads from User, such as NationalCode. I'll project from there. That makes PatientBirthDate a date rather than a string, so the spot that builds GetReceptionReceiptDto.InfoPatient has to format it. I'll pass it through ToJalaliDate(), which keeps the DTO's BirthDate a display string and matches the calendar users expect.

The edge case is a patient with no birth date. That is probably a nullable DateTime, so I need to check that ToJalaliDate gives an empty string for null rather than throwing. A test should pin two receipts side by side. The first is a patient whose BirthPlace is "Yazd" and whose BirthDate is 1990-03-21, which should read "1369/01/01". The second is a patient without a birth date, which should read "". Together they prove the birth place no longer leaks in and that each receipt shows its own patient's value.